Open-item lists evaluated with a cut-off date show the wrong balance per item. For a receivable, debits are subtracted from the carried-forward balance and credits are added back. For a payable, the signs are swapped the same wrong way. So with the cut-off at year end, an item's amount by date does not match its open amount. This affects the plain list, the list by due date and the list by personal account. The balance by date should equal the item's real open balance for both debtors and creditors.

In the balance-by-date calculation, the method starts from the debit and credit totals of the item. It walks buchungenPerOp and takes each booking after the cut-off back out of the matching total, so what remains is what was booked up to the date. It then combines those remaining totals with BruttoSaldoVortragLeitwaehrung and the foreign-currency carry-forward. For NebenbuecherTyp.Debitoren it computes carry-forward minus debit plus credit. For other types it computes carry-forward minus credit plus debit. That is backwards: a receivable grows with debits and shrinks with credits, and a payable is the mirror image. The comments even give a worked example, 1000 − 300 + 100 = 800, that encodes the wrong sign.

The fix is to flip the signs in both branches and for both currencies. Receivables become carry-forward plus debit minus credit. Payables and every other non-debtor type become carry-forward plus credit minus debit. I keep the collection loop untouched, since subtracting later bookings from the totals is correct. I also update the comments and the example to 1000 + 300 − 100 = 1200. The same wrong formula sits in the by-due-date and by-personal-account variants, along with their comments and summary examples, so those change in the same way.

A test should run each list with the cut-off at year end and UseStichDatum set. In that case nothing lies after the date, so each item's amount by date must equal m_Saldo. It should check a debtor item across all three lists and a creditor item in the by-due-date list with IsKredi set.